The wrapper constructors that take a raw native handle pointer each build their handle by hand. Some dereference a typed pointer and copy-construct; others pass a void pointer to the handle type. This array wrapper should build its handle the same way every wrapper does, so the handle-creation path is consistent.

Both constructors of this wrapper cast `handle` to `Handle_StepElement_HArray1OfSurfaceSection*`, dereference it and copy-construct a new handle into `NativeHandle`. Sibling wrappers such as `Handle_StepBasic_DateAssignment` instead call `new Handle_X((void*)handle)`. So each class hard-codes its own concrete handle type and its own construction style. I want every wrapper to go through one shared `__CreateObject__((void*)handle)` call. That replaces the per-class `new` with a common path and removes the typed dereference here. It also means the surrounding files have to switch over the same way, including the other HArray wrappers and the StepBasic and StepAP214 assignment wrappers.

Ownership must stay exactly as it is. The one-argument form still sets `_isOwner = true`, the two-argument form still takes `isOwner`, and the `initSucceeded` and try handling is untouched. The existing comments say the pointer is dereferenced here. I still need to check whether that remains true under `__CreateObject__`, and update the comments if not. A test should check two things: a wrapper built from a live handle yields a usable `NativeHandle`, and each overload reports the expected ownership.